The constraint enums carry dozens of synonym names for the same values, including confusing ones such as an operation named `And` that means Equal. Code reads inconsistently, and it is easy to pick a misleading name. Each operation, group type, sort order and data type should have one name, with no change in behaviour.

Today this filter translator switches on `ConstraintGroups.AND` and `ConstraintGroups.OR` to write " AND " or " OR " between terms. When a column is compared with null, it rewrites NotEqual to `ConstraintOperations.NotIsNull` and later emits "IS NOT NULL" for that case. These names are only aliases in the enum declarations. `NotIsNull` equals `IsNotNull`, `AND` equals `And`, and `OR` is probably an alias of `Or` as well. So the code works, but it depends on the synonym list I mean to remove. Some entries in that list are actively misleading, such as `And = Equal` and `AnyNull = In` inside ConstraintOperations. That is why I want to drop the aliases instead of adding more.

Once the aliases are gone, every reference has to move to the canonical names: `And`/`Or` for groups, and `IsNotNull`, `Equal`, `NotLess`, `NotGreat` and `Great` for operations. That covers the business-object parsers, the repository XML writer and the server request handlers, and any remaining users across the project still need checking. The underlying values stay the same, so behaviour should not change. Tests should pin down that AND/OR groups still join terms correctly, that a NotEqual-null comparison still yields "IS NOT NULL", and that the XML writer still writes "ISNOTNULL".